In the language-settings save method, the value returned by the language write sits in a local named `flag`, which does not say what it means. Rename it so readers can see it is the save result the method returns. Behaviour must stay the same.

The method calls languageService.WriteLanguage, passing "en_US" when rdoENG.IsChecked is exactly true and "zh_CN" otherwise. It stores the result in a local called `flag` and returns it at the end. The comment above the call already says this result is the method's return value, and that the formula editor settings and the usage report run no matter what it is. Between the call and the return sit a language comparison and a region of other work, so by the time a reader reaches `return flag;` the name gives no clue that it means "the language was written".

I'm renaming the local to `saved`. That is a purely local rename: the declaration and the return. Nothing else in the method should refer to it, since the comment says the later steps run regardless of the result, but I'll check the code between them to be sure. I'm not restructuring the method or returning early, because that would change when the editor settings and the report run. No test is needed beyond confirming that it builds and the return value is unchanged.